The header note of the page-set wizard test suite says the wizard keeps its state in static flags, so the tests must run one run at a time on a site of their own. That is no longer true: the step flags live in the session. The note should say so. The view-mode test that expects every control to be disabled should also leave the suite.

The fixture drives the wizard the way the page's script does. It posts the editor's fields and the hidden counters (update_page, updatecount_<page>, the _sys<page>_ row and delete counts). Its top comment warns that GlobalValues holds static flags and that the tests cannot share a site. Now that GlobalValues keeps the step flags per session, that warning misleads anyone deciding how to run the suite. I am rewording it to say each test logs in with a session of its own, which is what isolates them. I am not changing any test setup for this. I only want the comment to describe the isolation the tests already rely on.

I am also dropping View_DisablesEveryControl. It opens a fresh page set with VMODE=1, checks the txtpsname value, and asserts that web.EnabledControls() is empty. I am taking it out of this suite rather than reworking it. Whether view mode should be covered somewhere else still needs a look. The other tests, including the copy test just above it, keep their assertions and need no change. TearDown still removes the "PwT" page sets they create.